The shotgun's per-pellet hit resolution in PlayerWithShotgun tracks what each pellet stopped on as a bare integer, 0 through 5. Whoever reads the switch has to reverse-engineer from the assignments above it that 1 means an enemy player, 2 an NPC, 3 a container, 4 a barrier and 5 a defend target. That is easy to get wrong when adding a target kind or editing a case. I'd like those target kinds referred to by meaningful names, matching the shared level definitions, with no change to behaviour.

Today, for each pellet, the code sets forAttackType to 0 and starts with a destination at the pellet's full shoot distance. It then checks, in order, the enemy, NPC, container, barrier and defend target. Each candidate that lies at or before the current stop point along the facing direction replaces the destination and sets forAttackType to 1, 2, 3, 4 or 5. Because each check compares against the current destination and can overwrite it, the order matters: later checks win ties. A switch on forAttackType then applies the per-kind handling. Case 1 applies damage to the enemy player, doubled on a critical hit, with no miss roll. Cases 2, 3, 4 and 5 compute a missingDistance from the target's x relative to the player. Case 4 handles barriers, which take no damage and only shorten the flash. The value 0 has no case, so a pellet that hits nothing just keeps its full distance.

The problem is purely readability and maintainability. The meaning of each number lives only in which branch assigns it, so the switch cases read as magic numbers. I want named values. The shared BasicLevelDefs namespace probably already defines, or is the right home for, an enumeration of these target kinds. I'll check that ForAttackType there has members NONE, ENEMY_PLAYER, NPC, CONTAINER, BARRIER and DEFEND_TARGET. Their underlying values must be 0 through 5 in that order, or at least distinct, since the switch depends only on distinctness and the NONE default being unmatched. I also want to make sure no other code file needs to change alongside this one.

I could change the local variable's type to the enum itself, which would be cleaner. I'm choosing to keep it an int and cast at each use, both in the assignments and in the case labels. That keeps the change minimal and leaves the switch's structure alone. Casting enum members to int in case labels is a valid constant expression in C#, so the switch compiles the same way. The alternative would touch the declaration and every comparison for little gain. I could revisit it later.

I'll add a using BasicLevelDefs directive at the top, next to the existing Boo.Lang, System and UnityEngine imports, so the enum resolves without qualification. I should confirm that the name ForAttackType doesn't collide with anything brought in by Boo.Lang or UnityEngine.

On edge cases: behaviour must be identical. The initial value has to remain the "nothing hit" value that matches no case. If NONE weren't 0, that would still be fine, as long as it differs from the five handled values. The replacement order and the at-or-before comparisons stay as they are, so tie-breaking is preserved. Each case label must map to the same branch as before. Swapping NPC and CONTAINER by mistake, for example, would send a baseNPC hit into container logic and could dereference a null baseContainer. So I'll match the labels carefully against the assignments above them.

For tests, a pellet with only an enemy in range should still damage the enemy, with critical hits doubling the damage. A pellet with an NPC, container or defend target should hit that target. A barrier should only shorten the distance. A pellet with no target should keep its full shoot distance. Where two candidates share the same x, the later-checked kind should still win. A quick check that the enum's integer values line up with the old literals would also guard against silent remapping.